The add view model for transaction type pallet rules still names its inner editable list base class through the old nested Collapsibles.InnerEditableList namespace path. The application functionalities namespaces are being consolidated, so the project must keep compiling and the add dialog must keep working.

The constructor of TransactionTypePalletRuleAddViewModel takes its list as Core.UserControls.ApplicationFunctionalities.Collapsibles.InnerEditableList.BaseInnerEditableListViewModel. That qualifier resolves relative to the enclosing ERP namespace. The namespaces under ApplicationFunctionalities are being folded together. Other files are already swapping the WindowsManager and ContentPresenterTemplate usings for plain ERP.Core.UserControls.ApplicationFunctionalities, so that nested path probably stops resolving and this file would no longer build.

I could write out the new full path or add a using alias. The simpler choice is the bare BaseInnerEditableListViewModel name. The new pallet movement add and edit view models in ERP.Core.ViewModels use that name with only System, System.Threading.Tasks, System.Windows, ERP.Core.Models and ERP.Database imported, so it should resolve here too. I still need to check this file's usings for a clashing type with the same name. The call to base(innerEditableListViewModel, entityModel) stays the same. A clean build is the main check. A test should confirm that adding a pallet rule from the transaction type screen still opens the add dialog and puts the rule into the inner list.